The input code still depends on the Framework.Data package for its InputType enum, so it compares against that package's Keyboard value. We want Nes3D to stop depending on Framework.Data, with pad-versus-Zapper input selection per port working exactly as it does now.

Today the per-port checks in this file compare SettingManager.Ins.GetInputType against InputType.Keyboard, which comes from the Framework.Data namespace. That check runs in two places. One is where State is built: port 0 contributes players[0].State, and port 1 contributes players[1].State, only when its type matches. The other is the per-index read, which masks the player state to its low 8 bits or otherwise returns the Zapper state masked the same way. Dropping the Framework.Data using means these comparisons need an enum that lives in Nes3D.

I compare against Nes3D.InputType.STANDARD, written fully qualified so it cannot be confused with any other InputType in scope (InControl is still imported). The logic stays the same: STANDARD takes the Keyboard role, and in the per-index read everything else falls through to the Zapper path. SettingManager.GetInputType probably needs to return the Nes3D enum now, and the second file that drops the same using needs a check too. A test should pin down that a STANDARD port yields the masked player state and that a non-STANDARD port yields the Zapper state.